When the invoice mail goes to an SMTP server that refuses the session outright, the sender must not report it as sent. If a refused invoice is reported as delivered, the customer never gets it and nobody finds out. The call also has to come back within a reasonable time instead of hanging. I want this behaviour checked automatically against a server that answers with a 554 greeting, so that a refused send always comes back with a failed result and its message.

EmailT1 is built from a host, a user, a sender address, a password, a port and a final numeric argument whose meaning is unclear to me; I pass 0 there. It sends an EmailT1VO through Enviar and returns a result with Ok and Mensaje. Whether Enviar already turns an SMTP refusal into Ok = false, or swallows the error somewhere, still needs a look in the sending code. Either way, what I want to fix in place is the contract: a refused session means not sent. So I'm writing a test that drives a real SMTP exchange rather than mocking the client.

The fake server listens on port 25, because that is the port the invoice mails are configured with. To avoid clashing with a real mail daemon or with a parallel test, it binds to a random 127.x.y.z loopback address, the way test.sh gives FTP its own address. If binding throws a SocketException, it picks another address and tries again. The server accepts one client, writes "554 5.7.1 Servicio no disponible" and closes the connection. Stopping the listener goes in a finally block so the port is always released.

Enviar probably blocks, so I run it with Task.Run and race it against a 60-second delay with WhenAny. A hang then fails the test instead of stalling the whole suite. The test pins down two things. The call completes, and r.Ok is false; Mensaje goes into the assertion message so a failure shows what the sender reported.